When the launcher runs in Russian, only the settings-check sentences get translated. The main window's own text still shows in English: page names, buttons, status messages like "Removed …", counts, the intro tour card and preset names. Russian users should see the whole window in Russian. Any sentence without a translation should still fall back to readable English.

Right now `Lang.RuText` and `Lang.RuPlural` are built only from `CheckText()` and `CheckPlural()`, so they hold just the settings-check vocabulary. `Lang.S` and `Lang.Count` look sentences up there, and anything outside that set comes back in English. Russian tables for the window's sentences are needed. Mixing hundreds of window strings into the check tables would make that one class huge. So I am making `Lang` partial, putting the window tables in a separate part (`WindowText`, `WindowPlural`), and merging them into the same two dictionaries with a `Joined` helper. That way `S` and `Count` need no change. `Joined` should probably fail loudly on a duplicate key instead of letting one table silently override the other. The tour card and preset names need a look too, to confirm they go through `Lang.S`.

The test should check that, in Russian, simple words translate. It should check that a formatted sentence fills its argument ("Удалён Some-Mod."). It should check that the three plural forms come out for 1, 2 and 5. It should check that the tour card's label and title translate, and that the "Relaxed" preset name does too. Last, it should check that a sentence with no entry falls back to English with its argument still substituted.